Every interactable, this human enemy included, keeps its own copy of the interaction-icon field, hides it in Start and toggles it the same way. Icon handling should behave the same across all interactables without each class repeating it, so new interactables get it for free.

Right now this human class serializes its own interactionIcon and hides it in Start. It overrides ShowInteractIcon to show the icon only when state is true and the entity is not dead, and its death routine switches the icon off directly. Zombie, Pickup, BoxDraggable and GenericInteractableTrigger repeat nearly the same code. So I'm moving the field, the hiding in Start and a virtual ShowInteractIcon into Interactable, and deleting the copies.

The base check uses alreadyInteracted instead of isDead. Death sets alreadyInteracted to true, so a dead human still never shows the icon. If anything else sets alreadyInteracted while the human is alive, the icon would now stay hidden; I need to check that. Death should go through ShowInteractIcon(false) rather than touching the object. Since the serialized field moves and is renamed, prefabs will probably need the icon reassigned. A test should check that the icon starts hidden, appears when asked while alive, and stays hidden after death.